The serial-port code in this class carries clutter that makes it harder to read and that IDE hints or analyzers probably flag. It calls `.ToString()` on exception messages that are already strings. It declares locals as null and assigns them on the next line. It keeps an exception variable only to call `ToString()` on it and discard the result. It copies a parameter into an identical local, and it builds throwaway temporaries in every filter branch. I want this tidied up so the intent is plain, with no change to what the tool does or shows the user.

This is a cleanup pass, and the constraint I hold to throughout is that behaviour stays identical. The code around port opening, COM port enumeration, the read loop, the handshake parse and the MUX filter dispatch works as it stands. It is just noisier than it needs to be, and that noise hides the parts that matter, such as which substring offsets feed which setter.

Several patterns repeat. Both message boxes pass `e.Message.ToString()` and `e1.Message.ToString()`. `Message` is already a string, so calling `ToString` on it returns the same value, and passing `e.Message` directly shows the same text under the same "NDCU Configuration Tool" caption. In `GetComPorts`, `ports` starts as null and is overwritten two statements later by `SerialPort.GetPortNames()`. The same happens with `words` before `_payload.Split`. I fold each into a single declaration. The existing comment about `GetPortNames` possibly returning an empty array still holds: `ports[0]` inside the try will still throw on that array and the catch will still report it.

In the read loop, the catch binds `exception` and then calls `exception.ToString()` without using the result. That call probably exists only to silence an unused-variable warning. The cleaner way to say "catch and ignore" is `catch (Exception)` with no name. The comment explaining why read errors are swallowed stays. Timeouts and ports closed mid-read must still be absorbed so the serial event thread keeps running, and dropping the variable does not change which exceptions are caught.

The filter dispatch has fifteen branches. Each one computes `String temp` from `_payload.Substring(...)` and passes it straight to `HW1_0_2bformob.SetFilterN`. I inline the substring into the call. The offsets must stay exactly as they are. The two-digit fields 10 through 15 use 5 with `_payload.Length-5`, and the one-digit fields 1 through 9 use 4 with `_payload.Length-4`, matching the "3,NN," and "3,N," prefixes the comment describes. The branch order also stays as it is. The two-digit checks on `two_digit_field_prefix` run before the one-digit checks on `one_digit_field_prefix`, so that "3,1" does not capture "3,10" through "3,15". Inlining does not change evaluation order or argument values, and any exception `Substring` could throw on a short payload is thrown at the same point as before.

In `ReceivedDataCallback_1_0_2b` and `ReceivedDataCallback_1_0_2c`, `data` is just an alias for `packet`, and nothing reassigns `packet` in between. `parsepacket` takes `packet` by value and only writes through the ref header, payload and crc. Passing `packet` to `received_action` is therefore equivalent, and I remove the alias. I leave the two near-identical callbacks as separate methods. Merging them is a larger structural change than this pass intends, and other code probably references them by name, which I would need to check first.

No other file needs to change, since every signature stays the same. A test should confirm the behaviour is unchanged. A handshake reply with a valid checksum should still split into the same `words`. Each "3,N," and "3,NN," payload should still reach the matching `SetFilterN` with the same value string. An exception during open should still show the exception's message text. A read timeout inside the event handler should still be swallowed without ending the handler. An empty port list should still take the "no COM port found" path.